The helper that drives the system VPN exposes its VPN manager through a static property called DashboardManagerInstance, even though its type is IDashboardVPNManager. That name hides which manager it is. It is easy to mix it up with other dashboard managers that other code may call by a similar name. I want the property renamed so that the name says it is the VPN manager, and every caller updated to match. This is a rename only. Dialing, disconnecting, the projected-address lookup and the watchdog must behave exactly as they do today.

In SystemConnectionHelper, the internal static property DashboardManagerInstance returns a Manager.Contracts.IDashboardVPNManager. Everything the helper does against the VPN goes through it:
- reading the projected server and client addresses with GetProjectedIPAddress;
- creating the phone book entry with CreateEntryInPhoneBook and then dialing with DialVPN;
- tearing the link down with DisconnectVPNConnection, both inside a Task.Run and in the branch where waitForCurrentOperation is set to false;
- checking the link every five seconds in the watchdog with IsVPNConnectionAlive.

Nothing is broken in how these calls work. The problem is only that the property's name does not match its type. A reader has to open the getter to learn it is the VPN manager, and the generic name can be confused with other dashboard managers the project probably has.

I'll rename the property to DashboardVPNManagerInstance so it mirrors the interface name, and change every use in this class. I'm not adding a second property and keeping the old name as an alias. Two names for one thing would keep the ambiguity alive, and since the property is internal, all callers sit in this assembly and can be fixed now. The getter body stays as it is, so the instance returned does not change. Because the getter is untouched, whatever lazy creation or caching it does happens at the same moments as before.

Since the property is internal, other files in the assembly may read SystemConnectionHelper.DashboardManagerInstance, for example dashboard view models or tests. Those need a search and the same update, or the build will fail. That failure is actually useful, because no stale reference can survive quietly. I should also check reflection or string-based lookups of the old name, which the compiler would not catch. Comments that mention the old name should be fixed at the same time.

No behaviour should change, so a test only needs to confirm the outcomes stay the same:
- a successful dial with a projected-address lookup that succeeds fills ProjectedServerIPAddress and ProjectedIPAddress, and a failed lookup leaves them empty;
- disconnecting calls DisconnectVPNConnection with the current handle;
- the watchdog reports a drop once when IsVPNConnectionAlive returns false.

If tests substitute a fake manager through this property, they have to use the new name.